Much of the tester code now refers to members of the shared AppFrameWork enums that do not exist. It uses other spellings of existing modes and profiles, such as `CC` for `CC_Mode` or `EPPProfile` for `EPP`, and it also uses states, requests and waveform kinds that have no member yet. Because of this the solution does not build. Every name in use should resolve, and it must map to the same value the code already means, so that existing stored numbers and results are unchanged. This file should also stop pulling in the DevComponents.DotNetBar UI library.

This file holds the shared enums the tester application is built on: `EloadMode`, `DutProfile`, `CustomModeVersion`, `GeneralRequest`, `FSK_CYCLES`, the on/off and status enums, the checksum-handling enum and the waveform kind enum. Each one today has a small, fixed set of members. The calling code, including the new Ethernet command layer in TelroTra, probably names members that are not there. Some are alternate spellings of an existing value, such as `CC` or `CCMode` for `CC_Mode`, `Static` for `STATIC`, `EPPProfile` for `EPP`, or `None` next to `NONE`. Others are real new values with no home yet, such as extra profile kinds, firmware request codes and waveform kinds. The result enum and the packet enum in sibling files have the same problem, and I am fixing those the same way.

I could rewrite every call site to the canonical name. That touches far more files than this one and risks changing behaviour where call sites do arithmetic or comparisons. Instead I add each spelling as an alias set to its target member, for example `CC = CC_Mode` or `BPPProfile = BPP`. C# allows an alias to refer to a member declared later in the enum, so placing `BPPProfile` above `BPP` is fine. I give genuinely new concepts explicit values above the current range: `EloadMode` continues after `Others = 6`, `CustomModeVersion` starts at 18, and the `GeneralRequest` codes continue upward from `0x90`. I never let a new member take an implicit value, because inserting anything unnumbered among the existing implicitly numbered members would shift them. For the same reason, aliases like `None = NONE` and `CYCLES_FSK_NONE = None` go before members whose values are explicit.

In `DutProfile` and `CustomModeVersion`, callers probably read the `Description` attribute by member name. So every alias of a described member gets the same description text as its target, and a display or report gives the same text whichever spelling produced the value.

There are edge cases with duplicate values. `Enum.ToString`, `Enum.GetName` and name-based JSON converters may return any name that shares the value. Anything that writes enum names into configuration or result files could start writing an alias instead of the canonical name, so I still need to check whether Newtonsoft settings in this project write enums as strings. `Enum.GetValues` also returns the value once per name, so any combo box filled straight from these enums would show repeated entries and needs checking. In the checksum enum, the new `UseCustomChucksumValue = 4` must not land on a value already used by the implicitly numbered members. Otherwise it silently becomes an alias rather than a new option.

Dropping the `using DevComponents.DotNetBar` line only works if nothing else in this file uses types from that library. The existing `MessageBox` alias already points at WinForms, so that name stays unambiguous. Other files that still import DotNetBar are a separate question.

A test should pin down that every original member keeps its numeric value. It should also check that each alias equals its target, and that the new members parse by name with `Enum.Parse` to the values given. For the described enums, aliases should return the same `Description` text as their targets. Finally, a round trip through the project's JSON settings should still read values written before this work.